The entity-mapping test builds its DDB1Entities context inline, only as the argument passed to OnModelCreating. The rest of the test cannot refer to the context that configured the model. I want one context instance that the whole test can use.

Right now the test registers every DbSet property type of DDB1Entities on a fresh DbModelBuilder. It then reflects onto the non-public OnModelCreating and invokes it on a DDB1Entities that is constructed inside the argument list with "Data Source=(none)". That instance is never named, so nothing after the invoke can reach it. If I later need to inspect or clean up the context, or just to see clearly which context shaped the model, I have to get hold of it. Building a second context elsewhere would be a different object from the one that configured the builder, so I won't do that.

My plan is to create the context once, at the top of the test next to the comment about building without asking a server for its version, and pass that local to Invoke. The connection string stays the same, so construction should still not reach a server. EF probably opens connections lazily. Model building with DbProviderInfo for "System.Data.SqlClient" and "2008" and the EDMX writing don't change. The test should keep checking that the generated EDMX maps keys and inheritance as before.